The local variable that holds the returned collection is named inconsistently across the DbSql data-access helpers: `model`, `List` or `DTcolums`. In `GetModelFilter` for tblTestData, a list is called `model`, which misleads readers. One plain, consistent name for that variable is wanted across the helpers.

Right now `GetModelFilter(yhid, strWhere)` creates a `List<DataModels.tblTestData>` called `model`. It runs the query, calls `dt.Dispose()`, and if there are rows it replaces the list with `GetModel(dt)`. Then it returns the list. Elsewhere in these data classes, `model` names a single record built per row inside `GetModel`. Reusing it here for a whole list is confusing. Sibling classes use `List`, which reads like the type, and one uses `DTcolums`. I am renaming the variable to `list` here and in the sibling helpers so they all read alike.

This is a rename only. The query string, the quote escaping on `yhid`, the `strWhere` concatenation, the row-count check and the return type all stay exactly as they are. I am deliberately not touching the SQL building or the odd `Dispose` before reading rows, to keep this change purely cosmetic. A test should only confirm that behaviour is unchanged. With matching rows it returns what `GetModel` returns, and with no rows it returns an empty list, not null. The build should also still compile everywhere the local is used.